The position grid's row data file still depends on the server and administration service namespaces, which it no longer uses. It also cannot reach shared static members of the position module without qualifying them. Trim it so it builds cleanly alongside the reorganised position grid.

The file in PositionModule.DataStruct imports Puzzle.Predefine.Domains.Services.Server and Puzzle.Predefine.Interfaces.Services.Administration. As far as I can tell, nothing in it refers to those namespaces anymore. The position grid is being split up: a DefaultPositionView model now owns the rows, the symbol-to-row map, the quote map and the filters, and a DetailPositionViewData row type is being added. So this file's leftover imports are dead weight. The same cleanup of unused usings is happening in the FlashOrderBox and SpreadTrade files, where DataGridColumnsView also gets an alias to settle a name clash.

I drop the two dead imports rather than leave them for later. I also import the PositionModule.PositionModule class statically, so the code here can use that class's static members unqualified. I still need to check which members those are, and that none of their names collide with members of the row types or with the TCoreAPI names already in scope. There is no behaviour to test. The check is that the project compiles with no new ambiguity errors, and that the grid's rows and summary row still bind as before.